The map on the crash primary page needs a clear, consistent info window when the user taps the incident pin. It should be a white card with a shadow, a thin black border, rounded corners and black text that always reads "Incident Location", whatever annotation it is bound to. The page also carries leftover date and time picker handlers and a compilation attribute it no longer needs. These should go so the page matches the other form pages.

The page builds its map in code. It binds Annotations, ZoomLevel and DidTapOnMapCommand, then sets MapView.InfoWindowTemplateProperty to a DataTemplate wrapping CreateInfoWindowView. That view builder lives elsewhere and I want to stop depending on it. The callout should say only "Incident Location", so nothing in it needs to read the bound annotation. A small static method that returns a DataTemplate is enough. Its Frame has 24 padding, HasShadow, CornerRadius 5, a black border and a white background, and holds a black Label with fixed text. Making it static makes clear it uses no page state. I still need to check whether CreateInfoWindowView has other callers before deciding whether it can go.

OpenDatePicker and OpenTimePicker are async void handlers that only call Focus on crashDatePicker and crashTimePicker. They contain no awaits. The date field is probably moving to the new date picker control that shows its own native picker, which would make these handlers unnecessary. Before deleting them I have to confirm that nothing still wires them up, such as a tap gesture or markup, or the build breaks. I also need to check whether crashDatePicker and crashTimePicker are still referenced.

The XamlCompilation attribute is being dropped from the sibling pages as well. This page builds its layout in code, so the attribute probably does nothing here, and I'll remove it for consistency.

A test should open the map, tap a pin and check that the info window shows exactly "Incident Location" with the white, bordered styling, no matter which annotation was tapped. The crash date and time fields should still open their pickers.